This CAS sheet's code does not compile. Its calls into CASController pass named arguments, `activate:` to Activate and `state:` to SetFullbodyCam, that match no parameter of those methods. The sheet should build again, and the camera and close-transition behaviour should stay as it is.

The sheet calls CASController.Singleton.Activate(activate: false) in two close paths: once when the target top state is not Dresser, and once just before Unload. In SetState it calls SetFullbodyCam(state: true). SetFullbodyCam's parameter is named `lerp`, so `state:` cannot bind and the build fails. Activate's parameter is probably `fastTransition`, the name the tattoo panel's own Activate uses, but I still need to check CASController to confirm it. Either way, `activate:` names nothing.

I am renaming SetFullbodyCam's parameter to `value` and passing `value: true`. Inside the method the flag still only chooses LERP_FAST over LERP_IMMEDIATE, so passing true keeps the fast camera lerp. The Activate calls become `fastTransition: false`, which keeps the normal fade on close. I could simply drop the argument names, but a bare `false` hides what it means. Before finishing I should search the project for other callers that still pass `lerp:` or `activate:`. The check that matters is that the project compiles and that CAS still opens with the fast full-body camera lerp and fades out when it closes.